The game raises no analytics events around the rent slot feature. We cannot tell when players are offered a rentable slot, when they open it, or when it closes. The listener that already forwards gameplay events such as ad monetization, table changes and shuffles should also report these three rent slot moments. Product can then measure how the feature is used and how it converts.

The listener MonoBehaviour subscribes a set of Custom* handlers to GameEventManager.Instance in one method and unsubscribes the same handlers in a matching teardown method. The current list covers ADS_MONETIZATION, TABLE_CHANGED and SHUFFLE_SHOWED_UP among others. Nothing here reacts to rent slot lifecycle events, so whatever the rent slot code raises is never picked up. I'll add three event types to EventTypes: available, opened and closed. Each gets its own handler, following the existing naming. I won't use one generic handler that branches on a payload. Keeping one handler per event type matches how the rest of this listener is organised, and it keeps the analytics event names separate.

Every subscription needs a matching UnSubscribe with the same delegate. Otherwise a destroyed listener stays registered and its handlers fire on a dead object or twice after a reload. So I'm adding the three lines to both methods in the same order. Other things also have to change. The EventTypes constants need defining. The handlers need writing, probably reading slot data from the event arguments. The rent slot code has to actually raise these events, which I still need to check. A test should raise each event once and confirm exactly one analytics call. After teardown, raising it again should produce no call.